When I confirm the Outlook Tasks folder selection dialog, it deletes every previously added task source that the list does not show as ticked. That includes sources the list never showed because Outlook could not be read. Those sources get lost silently. Only folders that were listed and that I unticked should be removed.

On OK, the dialog rebuilds prevCalendars from the existing "Outlook Tasks (Local)" sources in m_calendars. Each checked item that is already a source is kept and taken off that list. The backwards loop then removes every calendar whose CalendarId is still in prevCalendars. So "left over" stands in for "unchecked". A source that has no list item at all, for example when Outlook could not be read or the folder no longer exists, is left over too and gets deleted. I'd rather track intent explicitly: an item that is not checked but whose key is in prevCalendars goes into a separate unticked list. Only those entries are removed. I could instead strip unlisted ids from prevCalendars, but an explicit list is clearer. The comments describing the old removal rule need updating.

The test should reopen the dialog with an existing listed source and a source whose CalendarId ("gone") matches no folder. It should pin down that the listed folder shows as Checked on load. It should also check that unticking it and pressing OK leaves only the unlisted source, the same instance.